When an invoice is viewed, its row should appear as the full invoice user control, showing the company, date, totals and farms, rather than as a compact row. Today the invoice row's view model cannot tell which of these two displays it is in.

Invoice_InvoiceRow_ViewModel has flags such as IsPrinting, which raise property change notifications so the view can react. Nothing on it says whether the row is being shown as the full user control of an invoice being viewed. That full view (InvoiceRowView) lays out one invoice's company, date, totals and farms. So the view model needs a bindable flag for that state, named IsUsercontrol. I'll write it to the same pattern as IsPrinting. The using for the DataRowViews namespace goes in so this file can refer to the row view.

IsPrinting returns early when the value hasn't changed. I'll leave that guard off here, so setting the flag always raises the notification, and a view that re-sets it still refreshes. The caller that opens an invoice for viewing probably needs to set the flag, and the XAML probably needs to bind to it. Both still need a look. A test should show that setting IsUsercontrol raises PropertyChanged with that name and that the getter returns the value set.